On the results screen, when the player types a robot name that is already taken and presses Done, the "save over it?" question does not work as it should. It is drawn underneath other parts of the results, and clicks can reach the HUD and the results' controls behind it. The results themselves also sit in the wrong place among the screen's layers. They should cover the HUD, stay under the pause menu, and keep the pointer from reaching what lies behind them. The overwrite question should appear above everything on the results, so the player can answer No (keep the old file) or Yes (save over it).

Right now the screen layout runs `LayOutResults` after the pause menu, the confirm panels, the controls and `LayOutHUD`, just before sizing the context menu's item. It fills the results panel with a 60 margin and nothing else. The panel never takes a place in the sibling order, so it draws wherever it was built. Nothing behind it catches the pointer, so HUD buttons stay clickable through the results. The overwrite popup is a child of the save row, nested inside the results' layout. It draws at the save row's depth, so the robot view, the objective lists, the tag window and the bottom-right buttons can all end up above it. That matches the problem: Done with a taken name asks a question the player can't properly see or answer.

I want a clear stacking order: the HUD, then the results, then the pause menu, then the confirm panels. So I move the `LayOutResults` call ahead of `Menu.LayOutPause`, and inside it I make the results the last sibling. The pause menu's own `SetAsLastSibling` then lifts it back above, and the confirm panels are handled after that. `LayOutHUD` still runs later, and I need to check it doesn't reorder the results or the pause menu.

For the pointer, I reuse `Backdrop` on the filled results panel. It already serves the dialogs, the pause panels and, elsewhere in this work, the credits, the challenge popups and the browser's popup. I'd rather reuse it than add a separate blocker.

For the overwrite popup, raising it inside the save row is not enough, because the tag window and the bottom-right buttons are outside that row. Instead I reparent it onto the results root with `worldPositionStays` false, after the tag window is placed, so it ends up above the tag window and every other piece on the results. Moving the GameObject shouldn't break the `OverwritePopup` component's own references, since those point to objects, not to paths. It still needs a look whether the `LayoutElement`/`ignoreLayout` step in the save row was only there for this popup.

The backdrop size is the edge case. Questions grow from a quarter of their size when they open and shrink back to a quarter when they close. A backdrop three screens wide, scaled to a quarter, covers less than one screen, so the edges behind it stay clickable during the animation. Making it twelve screens keeps three screens of cover even at a quarter scale. It costs nothing while the panel is at full size, and it applies to every panel that uses `Backdrop`.

The test should go through the whole question. Save Courier through Done and note the file's last write time. Play again with the same name and press Done. Wait until the overwrite popup is active. Press its cancel button and check that the popup closes and the file's time hasn't changed. Press Done again, confirm, and check that the game returns to the challenges and the file's time is later. Because the first save and the second attempt share the steps from the build phase to a named robot on the results, that part belongs in a helper. The existing assertion about save-on-continue defaulting on should stay.